When an operator asks the badge printing run to stop, the state machine keeps going. It finishes the current record's copies and keeps feeding cards until every record in the data list is done. A cancel request should end the run promptly, at the next point where it is safe to stop and before the printer is told to start another card or move a card. That way a stop request isn't ignored while the printer uses up card stock.

The timer-driven state machine ends the run only when _ProcessRecordsCurrentRecord reaches _ProcessRecordsData.Count. ProcessCardWaitReady polls _ProcessRecordsFPC.PrinterReady() and then moves on to CardMoveToEncoder. That state calls PrinterMoveCardToEncoder(). No state looks at ProcessRecordsCancel, so setting it probably has no effect until all records are printed. My fix is to check ProcessRecordsCancel at three points: the record-advance check, next to the existing end-of-data test; the wait-for-ready state; and CardMoveToEncoder, just before the move command is sent. In each case the state jumps to ProcessCardsDone. I'm reusing the existing done state rather than adding a separate "cancelled" state. The finishing path is already written, and whatever cleanup it does probably should run on a cancel too, though I still need to confirm that.

I'm not adding checks in states after the card reaches the encoder. Stopping there could leave a card half-processed, so those states finish and the cancel is caught at the next record boundary. If timer1_TickPause is set in CardMoveToEncoder, the cancel check is skipped until the pause clears. A test should set ProcessRecordsCancel while the machine is waiting for the printer to be ready. It should then confirm that the next tick goes to ProcessCardsDone and that PrinterMoveCardToEncoder is never called. A second test should confirm that a cancel between records ends the run before the next record starts.